The firmware-upgrade failure test writes a temporary hex image for the file dialog and never removes it, so every test run leaves a stray file behind. The test should clean up what it creates. The test file also carries an unused `System.Text` import that should go.

In the upgrade test, `HexFile(0x84, 0x13)` is called inline as the argument to `Ui.File`, so the path it returns is never kept. `HexFile` probably writes a file to disk and returns its path, since `Ui.File` feeds that path to the file-open dialog. Because the path is discarded, nothing can delete the file afterwards, and it builds up in the temp area.

I'll store the path in a local `image`, pass it to `Ui.File`, and call `File.Delete(image)` right after `Ui.Call(form, "firmwareUpdateToolStripMenuItem_Click")` returns. That is the point where the dialog flow has finished with the file, and it comes before the `Assert.Equal` on the "Write failed at page 0. Update stopped." message. A try/finally would also clean up when the call throws, but deleting straight after the call keeps the test simple. `System.IO` is already imported. Separately, `System.Text` appears to be unused here, so I'll drop that using. The test's assertion stays the same.